The GridRow class in the grid grouping web controls keeps its state in private fields with one- or two-letter names: crow, r and e. These names say nothing about what the fields hold. Worse, e is also the name of the constructor parameter, so the constructor is hard to read and easy to misread. Please give the fields descriptive names so the class can be maintained without guesswork. Nothing should change in how rows are built, how row keys and CSS classes are chosen, or what the public properties return.

GridRow's constructor takes an Element named e, a GridTable, the parent GridGroupingControl and an index. It stores the element in a private field also called e. It then switches on the display element kind. For a caption, it casts the element to GridCaptionRow and stores it in crow, reads the group level from crow.ParentGroup, and builds the row key from that group. For add-new and record rows, it works out the owning Record and stores it in r. It takes the level from r.ParentGroup.GroupLevel plus one and builds the key from r, appending "*R" and the row index when the index is not -1. For preview rows it takes r from the preview row's ParentRecord. The selection branches also check r.IsEditing before adding the onselectstart and -moz-user-select script attributes.

The problem is readability, not behavior. Inside the constructor, "this.e = e" needs the "this." to tell the field from the parameter. Any later use of bare e refers to the parameter, which here happens to be the same object. Names like r and crow force a reader to scroll back to learn what they hold. I want names that state their meaning: captionRow for the caption row, record for the resolved Record, and displayElement for the element the row was built from. "displayElement" fits the DisplayElementKind switch, and it no longer clashes with the parameter.

I am renaming only the private fields, not the constructor parameter. The parameter is part of the public constructor's signature, and callers could pass it by name. Renaming it also would cost more and gain little once the field no longer shares its name. The level and rowKey fields are already clear, so they stay as they are.

Every read and write of the old fields has to move to the new names. That covers the caption branch, the add-new branch (including the AddNewRecordSection and FindAddNewRecord paths), the record row branch, the preview row branch, the two IsEditing checks, and the two property getters that currently return this.e and this.r. Some places use the field without "this.", such as the GetTableElementKey call on crow.ParentGroup. Those need care, because a missed one would fail to compile, not compile against the wrong thing. The compiler should catch any I miss, since the old names will stop existing. The exception is e, which will still resolve to the parameter inside the constructor. That is harmless, because the field is assigned from that same parameter.

I should also check for any reflection or string-based access to these private field names elsewhere in the project, because a rename would silently break it. Serialization of GridRow state is worth the same look. The getters keep their public names, so outside callers need no change.

Existing rendering tests should be enough. A useful check renders a grouped grid with caption rows, record rows, an add-new row and preview rows. It should confirm that row keys, including the "*R" index suffix, CSS class names ("GTR", "TR", "preview") and the selection-suppression script attributes come out the same as before. It should also confirm that the public properties still return the same element and record objects.